The image details panel shows wrong values for the previewed image. "DPI Height" and "DPI Width" show pixel dimensions instead of resolution, and "Depth" shows the image height instead of bits per pixel. The zoomed preview image is also built with width and height swapped, which distorts non-square images. Users need correct metadata and correctly proportioned previews when inspecting images before watermarking.

Right now imgZoom comes from ResizeImageBasedOnAspectRatio with a target Size made of sourceImage.Height and sourceImage.Width, in that order. Size takes width first, so the target is transposed and any non-square image gets fitted into the wrong box. I'll pass Width then Height. That keeps the source's own proportions, which is probably what the call was meant to do in the first place.

The tree nodes under it have a similar problem: they read the wrong properties. "DPI Height" and "DPI Width" show imgZoom.Height and Width, and "Depth" repeats Height. Image already has VerticalResolution and HorizontalResolution for DPI. For bit depth, Image.GetPixelFormatSize(imgZoom.PixelFormat) gives bits per pixel. I don't want to guess the depth from a pixel format name. One thing to keep in mind is that resizing can change resolution and pixel format, so these values come from imgZoom and not from the source. I should check whether the resize keeps them. A test with a non-square, known-DPI, 24bpp image should check the preview proportions and that the nodes show that DPI and depth 24.